Tax categories should carry the single-letter codes that ZATCA e-invoicing uses, with S for standard-rated, instead of descriptive names. The VAT-settings rule must keep working after the rename: only standard-rated configurations may leave out an exemption reason code.

The settings service checks a submitted VAT configuration by first validating it as a TaxRate. It then rejects any category other than TaxCategoryCode.Standard that has a null, empty or whitespace ExemptionReasonCode, throwing BusinessRuleException with "Tax.ExemptionReason". Once the standard member becomes S, that comparison no longer compiles. The check must compare against TaxCategoryCode.S and keep the same meaning. The enum lives in Domain.Enums, so I import that namespace here. ZatcaValidationService instead spells out Domain.Enums.TaxCategoryCode in full, which works too, but the import reads better. I am not keeping a Standard alias in the enum, because two names for one value would let both spellings spread.

Other places also need the new name: ZatcaValidationService's line check, the resolver's default-standard query, and probably seed data. If the category is stored as a string, existing rows and any conversion probably need a look. Tests should pin down three cases: S with no reason code passes, a non-standard category with a whitespace code throws the "Tax.ExemptionReason" error, and the same category with a code passes.